Buffs can only be granted with a limited duration, taken from the buff's configured time. We now need buffs bought with real payment to last forever. Callers have to say which kind of buff they are granting, and the UI needs a way to get a buff's description text. The method is also misnamed "AddBuild" when it adds a buff.

At present the method named AddBuild in PlayerBuffModel creates a vo and stamps StartTime with the TimerHeap timestamp. It then sets EndTime to that time plus lo.Time, so every buff expires once its configured duration has passed. There is no way to express a purchased, permanent buff. The name AddBuild is also simply wrong, since the method adds a buff. I'll rename it to AddBuff and add an isForever parameter. When the flag is set, EndTime becomes float.MaxValue, so any comparison against the current timestamp should never reach the end and the parser's Finished event probably never fires. I prefer this to a separate code path or a special zero/negative sentinel. The existing parser and expiry logic stay untouched, and nothing has to treat the value specially. I still need to check any code that computes remaining time as EndTime minus now, since it would display a huge number.

The rename affects callers. BasePushRewardParser.WriteRewards must call AddBuff(m_BuffLo.id, false), because push rewards are time-limited. I'll also add GetBuffDesc(PlayerBuffConfigLO), which currently just wraps lo.Desc in a list so the UI can grow to several lines later. A test should check that a forever buff keeps float.MaxValue as EndTime, and that a normal buff still ends at start plus lo.Time.